When a player changes language from the options popup, most labels switch, but the popup's own title keeps its old text. After a restart it may also not match the saved language. The title should follow the chosen language at once and after a restart. Switching back to English should restore the English title, the English labels and the English tutorial button on the next launch.

Today `LocString.text` is a plain field that holds the English text. Anything that reads it gets English, whatever `LocManager` has selected. The rules popup sets `Title.text` from its `locTitleId` record and never looks at it again, so a language change leaves the title stale. I'll make `text` a property. Its getter asks `RulesManager.instance.callbacks.GetLocalizedStringByLocID(id)` for the localised string and falls back to the stored English when that comes back empty. That fixes every reader of a rules record in one place, rather than translating at each label site. That still covers only what is shown at open time. So the popup also registers with `LocManager.Instance` for update notifications, rebuilds the title when the language changes, and deregisters in `OnDestroy` so a closed popup is not called back. The refresh must skip a null `Title` or an empty `locTitleId`.

The existing front-menu test checks a single step to French and that it persists across a restart. I'll extend it. A second tap right probably lands on Italian in the enabled order, and the test should assert the title reads "Opzioni" both live and after restart, alongside the Italian tutorial label. Then two taps left should bring back "Music" and "Options". A final restart should show "Start the tutorial", which pins down that returning to English is also persisted.